The WinForms and WPF media views each contain the same code for saving a received media packet to disk: a new random temp folder, the packet's file name, and a stream copy. This duplication should be removed so both views share a single implementation and cannot drift apart.

In the WinForms control, SetMediaReceived marshals to the UI thread if needed. It then creates a folder named by Path.GetRandomFileName under the temp path and combines that folder with e.Packet.fileName. It opens the file with File.Create and copies e.Packet.stream into it through StreamingHelper.CopyStream. The WPF control does the same before ShowLines. StreamingHelper in Common already holds CopyStream, so the natural place for the whole routine is a static helper next to it. That helper takes the Packet and returns the written path. Both views then make one call and keep using the path for metadata reading or the MediaElement source. Keeping a new folder for each packet still matters, because it lets two packets with the same fileName coexist without one overwriting the other.

The helper has to keep the same behaviour. The folder still gets a random name, and the output stream is disposed before the path is returned, so readers can open the file. Once the call moves out, System.IO is no longer used directly in either view, so the using goes from both. Common will need System.IO if it doesn't already have it. A test should check that the returned path ends with the packet's fileName, sits in a fresh directory under the temp path, and holds exactly the stream's bytes.